The data dictionary tree has no small holder types for two cases. One is pairing a moved table's new access path with its old one, where each path is a list of names. The other is tagging a query group node with the catalog and schema it sits under. Both are needed so tree code can carry this data in a typed way, not in loose objects.

In the DataDictionaryTree namespace the holders in view are Pair here and BaseCacheItem, used by the tree control. Its two fields come before the new types and their declarations are out of view, so I can't say what it pairs. What I need now is a pair of string lists: one access path for where a moved table now lives and one for where it was. I'll add ListPair next to Pair. It has public First and Second fields typed as List<string>, and the comment fixes the order as new path first, old path second, so callers don't swap them.

I also need a QueryInfo tag holding Catalog and Schema strings for query group nodes. Elsewhere a missing catalog or schema is stored as "undefined", so callers should probably pass that value and not null. The tree control code that builds or reads these nodes and move records still needs a look to switch to these types. A test should check that ListPair keeps its argument order and that QueryInfo keeps both values.